The digit-bar script and several fade and flash scripts beside it are hard to read. Every sprite-renderer lookup is wrapped in a needless cast of the component to itself. The digit and colour-mode branches go through throwaway temporaries with meaningless names. Colour-alpha updates are padded with extra locals and chained assignments that do nothing. This clutter hides what the scripts actually do and makes the next edit riskier. I want them to read like ordinary Unity code, with exactly the same runtime behaviour for digits, flashes, fades and colour lerps.

In its start method, this script sets fade to 1 and colorLerpType to 0, then turns the sprite renderer grey. Each frame it picks one of ten sprites from the value of number, and a value outside 0 to 9 leaves the previous sprite in place. While alphaIsTriggered is set, it lowers fade by deltaTime and writes that alpha. Once fade reaches 0.5 it pins alpha at 0.5 and resets fade to 1. Finally it lerps the colour toward grey when colorLerpType is 1, or toward lightBlue when it is 2, with t set to deltaTime times 10. Every one of these steps looks up the renderer through ((Component)this).GetComponent, and the two branch chains first copy their inputs into switchexpr_1 and switchexpr_2 through an int cast.

None of that wrapping does any work. The script is a MonoBehaviour, so GetComponent can be called directly on this and the Component cast is pointless. The switchexpr temporaries only add indirection. The sibling scripts have the same problem: values like tmpVar1 and _renderer_material_color_1 come out of chained assignments and are never read, and locals such as initialFade, alpha, a1 and a2 exist only to be copied into Color.a once. I intend to write the value straight into the alpha, or compare the field directly, and keep the copy, modify and write-back of the colour struct, since that part is needed.

The one point that needs care is the int cast. Comparing number and colorLerpType directly keeps behaviour only if both fields are integers. If number were a float, the old code would truncate 3.7 to 3 and show sprite3, while a direct float comparison would match nothing and keep the old sprite. Before I drop the cast I have to check how both fields are declared and how other scripts assign them. If either is not an integer, I keep the truncation.

There is a bigger cleanup I could do here: cache the SpriteRenderer once in Start, or turn the if chains into a switch or an array of sprites. Caching would remove the repeated lookups, and the alpha lines alone call GetComponent four times each. I am not doing that now. The aim is an edit that obviously changes nothing, and renaming or restructuring fields would widen the review for a script that other scripts probably drive. A cached field can come in a separate step.

Edge cases to keep as they are: numbers outside 0 to 9 still leave the sprite unchanged, and colorLerpType 0 still leaves the colour alone. The lerp still runs after the flash code in the same frame, so it still overrides the flash alpha. Color.Lerp still clamps t, so at very low frame rates the colour still jumps straight to the target. The shared alphaIsTriggered flag, which lets the first instance to reach 0.5 end the flash for everyone, is not touched. The other files only change how alpha gets written, so their fade rates and thresholds stay the same. The scripts still use renderer.material and still call GetComponent in the same places.

A test should set number to each value from 0 to 9 and check the matching sprite. It should set an out-of-range value and check that the previous sprite stays. It should check that Start leaves the renderer grey with fade at 1. It should step the flash until alpha holds at 0.5 and fade is back to 1, and check that types 1 and 2 move the colour toward grey and lightBlue. For the sibling scripts, checks on alpha after start and after a flash trigger would be enough.